The match-manager script has picked up redundant conversions and leftover noise. Examples are `.ToString()` called on values that are already strings, an empty-string prefix on the timer text, a stray double semicolon, a temporary variable used only for the XP update, and a second float cast on a divisor in the rank-up fill code. None of these change behaviour, but they make a busy, heavily used class harder to read and review. I want this file tidied so every line says what it means, with all displayed text, scores, XP and fill amounts exactly as they are now.

This class drives a lot of on-screen text: the player name in `USNameeee`, the top-three scoreboard names (`F_posT`, `S_posT`, `T_posT`) plus the fourth-slot name in `FO_posT`, the full name list in `All_p_Name`, the countdown in `TimerT_text`, the remaining-time label, and the loading percentage in `LD_per`. Many of these assignments call `.ToString()` on something that is already a string. `PlayerPrefs.GetString("UsName")` returns a string, and the `Pname` fields are almost certainly strings too. The loading label wraps a whole int-plus-"%" concatenation in parentheses and then calls `.ToString()` on the result, which is already a string. The timer text starts with `string.Empty +`, which does nothing. `remain_no_TX.text` ends with `; ;`.

None of these is a bug; they are noise. I want each line to say what it means and nothing more. The XP award is the other spot. It computes `tempXp` from `PlayerPrefs.GetInt("MyXPLvL") + YourXPIS[pos_of_pla]` on the line after assigning `AchievedXP = YourXPIS[pos_of_pla]`. That indexes the array twice for the same value. Writing `PlayerPrefs.SetInt("MyXPLvL", PlayerPrefs.GetInt("MyXPLvL") + AchievedXP)` reads better and makes it obvious that the stored XP and the shown `AchievedXP` are the same number.

In the two rank-up fill coroutines, `(float)i / (float)RankUP_Target_val[...]` casts both operands. Casting the numerator alone already makes the division float, so the second cast can go. I am keeping the `(float)i` cast on purpose. Dropping it would turn the expression into integer division and break the fill bar. The divisor index, `MyCurretXP_LVL` minus one, stays as it is. The comments there already explain the 1-based level and that Awake keeps it at least 1.

I could also have made broader changes: switching to string interpolation, caching `items.ElementAt(i)`, or renaming the odd identifiers like `USNameeee` and `tmpSet`. I'm not doing any of that here. Renames ripple into other scripts and into serialized inspector references. Caching `ElementAt` changes evaluation structure, which I would rather do with a real reason. This pass is strictly about removing redundancy without changing what any expression evaluates to.

The edge cases are about keeping results the same. For the name fields, `.ToString()` on a null string would throw, while assigning null to `.text` would not. If a `Pname` were ever null, the old code would fail there and the new code would not, which is not a regression. `PlayerPrefs.GetString` returns an empty string, not null, when the key is missing. In the loading label, `(int)(... * 100f) + "%"` already produces the string, so removing the outer `.ToString()` changes nothing. In the timer, `Minutes.ToString("00") + ":" + ...` yields the same text without the empty prefix. The sibling scripts get the same treatment in this pass: redundant casts and `ToString` calls go, and single-use temporaries like `AiKillPT` and `objInD` are inlined. No call signatures into this class change, so nothing outside needs adjusting.

There is little to test behaviourally. A quick check should confirm that the timer still shows zero-padded "MM:SS", that the remaining-time label reads like "30s", and that loading moves through 40%, 80% and 100%. It should also confirm that the end-of-match XP total grows by exactly `YourXPIS[pos_of_pla]`, and that the rank-up bar fills fractionally rather than jumping to 0 or 1.